The test-scene menu only exists in a bare "empty" scene that the tests build by hand. They drive it by calling MainUI methods through reflection. The real start scene, "01 start", has no such menu, so the test stages have nowhere to return to. The menu should live in "01 start" with real start and map buttons. The tests should tap those buttons the way a player would.

Right now the menu tests load "empty" and call Scenes.TestSceneMenu() to build a MainUI. Then they invoke Click_Start_map2 or Click_StartButton by name through typeof(MainUI).GetMethod. That proves the methods work, but not that any button in a scene reaches them. It also leaves "01 start" without the menu that the test stages are meant to leave for; the older stages' result exit now goes to "01 start". So I want StartMenu to build the test-scene menu as well. TestSceneMenu will give the ButtonPanel a start_button and map1_button through map6_button, each wired to the matching MainUI click.

The tests should then load "01 start" and find the MainUI with Object.FindObjectOfType. The button theory taps ButtonPanel/start_button or ButtonPanel/map2_button through Scenes.Tap, so the button wiring is pinned down too. One edge case: StartMenu also schedules menu.Click_StartButton at frame 30. Before, the test ran 31 frames before the click; now I run 30 and tap after that. The assertions stay the same: after 10 frames the level is still "01 start", and 30 frames later it is the chosen scene. I still need to check that the Menu's own frame-30 click doesn't load anything in that window. The no-map test does the same: it checks that FadeFinished with nothing chosen keeps "01 start" loaded and shows the panel again.